The content handlers that answer head requests, for a single content key and for a batch of keys to check, cast the local stream repository on `fcc.LSR` to `IStreamRepository` every time they call `Head`. The casts are noisy and hide the real contract. The handlers should call `Head` straight on the repository, with the same results and the same errors as today.

Today each head path does `((IStreamRepository)fcc.LSR).Head(key, null)`: once in the single-key handler, once in the batch handler when parameters carry a `ContentKey`, and once inside the `Where` filter that builds `KeysExisting` from `keyset.StreamKeys`. The casts are there because the declared type of `LSR` probably does not expose `Head`. The comment on that filter says `KeysExisting` carries the keys this host lacks, so the `Head` result is negated there, and that inversion must stay as it is. I prefer typing `LSR` so that `Head` is part of its surface over wrapping it in a helper. That puts the contract in one place, and a bad assignment fails at compile time instead of throwing `InvalidCastException` at run time inside the try block.

So the declaration of `LSR` on the fcc type, or the interface it implements, has to change together with this file. Any other place that casts `LSR` should get the same cleanup. That still needs a search across the project. Tests should pin down that `Exists` still follows `Head` for one key, and that `KeysExisting` still holds exactly the missing keys in their original order.